The test for window W2's vertical sky component only checks that the value falls somewhere between 30 and 39. A wrong sampling point or wrong sky model could still pass inside that wide band. The test should instead pin the expected geometry-derived figure, so real regressions in the VSC calculation fail it.

Right now, after service.JobDone, the test reads W2's first sky component and checks two things: that it matches the job result to 6 places, and that it lies in a 30–39 band. The band is too loose. The unobstructed value and the centre-traced value are close to each other, and both are close to the correct one, so a bug that traces from the wrong point would go unnoticed.

W2 is registered without the pane's defaults. Its VSC height is 0 above the sill and it is not centred, so tracing starts from the sill, 0.9 m up at x 6. The wall's top stands 1.1 m above that point, 10 m away. Integrating the CIE overcast sky over the open part of the window's half gives 37.06 %. The alternatives come out at 39.62 % with no obstruction and 38.51 % when traced from the centre. I will assert 37.06 with a 0.3 tolerance, which rules out both alternatives. I will also keep the equality check against the job result, and write the derivation into a comment so the number can be checked later.